When a busbar carries a line name that has no stored busbar line in the document, placing or updating it fails. The fitting path and the direct path both try to copy parameters from a line that isn't there. Such a name should be treated as "no parameters to copy", and the tool should carry on without crashing.

Right now, when lineName is non-empty, both paths call pool.RunOperation with GetBusbarLine and use the busbarLine it hands back without checking it. In the fitting branch the call is chained straight into SetParametersToBusbar(fi, busbarLine). In the later branch, busbarLine1.LineName, SerialType and the other fields are read right away. If GetBusbarLine hands back null for a name that has no stored line, which seems the probable case, the fitting path passes null into SetParametersToBusbar. The second path dereferences null.

I'll split the chained call so I can test busbarLine, and run SetParametersToBusbar only when a line was found. The rest of the fitting flow then continues as before. In the second path, the method already seems to use null as its "nothing" result, so I'll return null early instead of writing parameters. I still need to check that callers handle that null. A test should cover a line name with no stored line on both paths: no exception, fi left untouched, and null from the second path.